Colour pages in the generated PDF come out wrong. At 24-bit depth the Flate-compressed page image shows red and blue swapped, and when the row width in bytes is not a multiple of four every row drifts sideways. At 8-bit depth the grey-channel setting (for example "red") seems to be ignored. The pixel data written into the PDF should be exactly what DeviceRGB or DeviceGray expects: for colour, R, G, B per pixel with no row padding; for grey, one byte per pixel taken from the chosen channel. The layout depends on the page width, so this needs tests that check real pixel values.

`CImageConv.ConvBuff` locks the bitmap and copies its buffer into `tmp`. When Depth is 24 it returns `tmp` as is. That buffer is in the bitmap's memory order, B, G, R, and every row is padded to the stride. The method's own summary promises packed bytes with no row padding. The 24-bit branch breaks that promise, and only this branch is documented as an exception. A PDF reader working from DeviceRGB reads R, G, B with no padding. It therefore swaps the red and blue channels, and on widths where 3 × width is not a multiple of four it picks up the padding bytes as pixels, so the rows shear. In the 256-level grey case the loop stores `tmp(w)`, which is a raw byte from the source buffer, and not the `Gray` value. `Gray` is probably the level already worked out from the GrayMode the caller asked for, so the channel choice has no effect on the result.

I want to fix this inside `ConvBuff` and leave the PDF writer alone. The summary already describes the packed contract, and the 2-bit and grey paths follow it, so the 24-bit path should match them. The other option is to strip padding and reorder bytes in the writer, but that would keep the format knowledge in two places. For 24-bit I allocate `wid * 3 * hei` bytes and fill each output index from the source. The source row is `i \ (wid * 3)`, scaled by the stride `srcByp`. The offset inside the row is `i Mod (wid * 3)`. I then adjust that offset by `2 - 2 * (i Mod 3)`, which reverses each three-byte group. The grey fix is a single change: store `Gray` in place of `tmp(w)`. I also update the doc comment so it says depth 24 returns R, G, B bytes per pixel.

The case that needs care is a width whose row needs padding. A page 15 pixels wide has rows of 45 bytes, and the bitmap pads each row to 48. If I index without the stride, the result looks fine on widths that happen to align and fails on all others. Any other caller of `ConvBuff` at depth 24 that depended on the padded BGR layout still needs a look.

Tests come next. The existing two-page test finds a stream start by searching for "stream" plus CRLF after a filter name. I lift that search into a helper, plus a second helper that inflates the first Flate stream, so the new test can reuse them. The new theory draws a 15×4 bitmap where red is x*15, green is y*60 and blue is the constant 200. With all three channels different, a channel swap shows up, and the width of 15 forces padding. The test writes the image through `Image2Doc` and checks the inflated bytes in two runs. The first uses depth 24 with grayMode 3 and should give R, G, B for every pixel. The second uses depth 8 with grayMode 2, which the test treats as red, and should give only x*15. The existing grey test expects values of x*15+y from the grey page, and that should still hold after the change.